When city rows from the file are merged with the built-in city names, any file row whose Place sorts after the last built-in name gets dropped. Those cities are missing from the global city name and data lists. Every file row should end up in those lists, and the sorted order should be kept.

The merge loop goes through CityName. Before each built-in name it emits the file rows from dtTemp whose Place sorts before that name, and it uses j to count how many rows it has consumed. When the loop ends, the rows from index j to the end of dtTemp are never touched. The comment even says such rows are never added. The cause is an ordinary merge that has no tail step. Since the rows are assumed to come back sorted by Place, the leftover rows all sort at or after the last built-in name. That means appending them in order after the loop keeps the merged list sorted.

The fix is a second loop, run after the first, from j to dtTemp.Rows.Count. Each remaining row goes into GlobalCityName and GlobalCityData. The data string should be built the same way as the in-loop emission, with Code, district, Latitude and Longitude joined with "#" and a trailing "#". If dtTemp is empty, or every row is already consumed, the tail loop does nothing. The comment has to be updated too. A test should use a file row that sorts after every built-in name and check that it appears last in both lists with the correct data string.